The channel-payment recharge test creates a fresh character and then immediately goes for the HUD recharge button. With a new character, the opening sequence that follows creation can still be on screen, so the test should get past it first and reliably reach the recharge flow.

Right now the test logs in twice through the login panel, clicks btn_create on CreateNickView, waits 5 through the player, and then clicks Hud/Btn_Recharge. It then looks for RechargeDetail(Clone) entries under RechargeView/Grid and for dialogs under DialogLayer. Nothing between creating the nickname and opening recharge deals with the opening that probably plays for a new character. If that opening still covers the scene, the recharge click may miss or land on the wrong thing, and the later asserts about the pack and dialogs would fail for a reason unrelated to payment.

I want a GameSession-level SkipOpening step right after btn_create and before the existing wait 5. Keeping the step in the session, not scripting clicks through the opening in this one test, lets other tests that create a character reuse it. It also keeps the opening's layout out of a test about recharging. The wait afterwards stays as it is so the main scene settles. The test should still show that the HUD recharge button opens RechargeView with its pack entries once the opening is skipped. Other tests that create a character probably need the same step, and that still needs checking.